The test classes each declare their own GO batch separator, and the one test that needs the DataStruct catalog builds it from src/DataStruct.sql by hand. The separator and the catalog setup should live in one shared place in the test harness. That way tests that need either stay consistent and short, and they do not copy the path logic or the separator again.

Right now AccessTests, StructureTests and DataTests each carry a private GO constant (a line feed, "GO", a line feed) to join batches passed to Ui.Script. The Access copy test also reads DataStruct.sql by walking two directories up from AppDomain.CurrentDomain.BaseDirectory into src. It then appends GO and "CREATE DATABASE shop" in the same master script. Ui already owns the server plumbing (Script, Open), so the separator and the catalog setup belong next to it.

I'll add a public GO constant to Ui and a shared MakeCatalog that runs the file against master. Tests will write Ui.GO, and the Access test will call MakeCatalog and then create shop in its own Script call. Splitting that call should behave the same, since the old string already split at GO. The relative path is unchanged, so it still depends on the test output folder sitting two levels below the folder that holds src. A test run should confirm that the Access, Structure and Data tests still pass.